When the runtime mesh loads its extra pools from the editor mesh, the backup list of extra partial pools never gets filled. The lookup dictionary ends up out of sync with it, or stays empty. Loading should rebuild both from the editor mesh's ExtraPools every time.

Right now the rebuild is guarded by ExtraPartialPool.Count > 0. On a fresh load the list is empty, so the whole block is skipped and nothing gets restored. When the list does already hold items, the code clears ExtraPartialPoolDictionary and repopulates it from extraPools. It never clears or refills ExtraPartialPool, though. The list keeps stale backups that don't match the new dictionary entries. The guard is checking the wrong thing: what matters is whether the source collection exists, not whether the target is already populated.

I'm switching the condition to extraPools != null. That protects the foreach from a null source. Inside the block I'll clear both collections and then add each newly created IExtraPoolBackup to the list and to the dictionary, so they stay paired. If extraPools is null, both collections are left untouched. A test should load a mesh into a fresh runtime instance and check that the list count and the dictionary count both equal the number of extra pools. A second test should load twice and confirm there are no duplicates or leftover entries from the first load.